Whenever a player's listing is built, slot 0 of the shared player-name array is set to the local user's name, and no other slot is filled. Each player's nickname should go into the slot matching their position in the room's player list, so every participant's name is known when the match starts.

Right now ApplyPhotonPlayer sets both labels from photonPlayer.NickName. It then writes GlobalVariables.userName into PlayerNetwork.Instance.playerName[0]. It does that whatever player the listing belongs to. So a guest overwrites the host's slot with its own name, and slot 1 never gets a name. The array the game scene reads ends up wrong on every client, the host included. The fix is to place photonPlayer.NickName at the index of photonPlayer within PhotonNetwork.playerList, found with System.Array.IndexOf. I'm using the player list's order rather than a counter inside the layout group, so all listings agree on which slot belongs to whom. I'll update the doc comment to match.

One edge case: if the player isn't in playerList, IndexOf returns -1 and the write throws. That probably needs a look at how the listing is called. playerName also has to be sized to fit the list.

Tests should pin down the whole playerName array, not just slot 0. They should cover the host path, where Bob connects after Ann is listed, and the joiner path, with both Ann and Bob already present. Both should give Ann then Bob.